Parsing of the activity type's link indicator still relies on a static Parse being reachable through the concrete enum type, ActivityTypeLinkIndicator. The builder should parse it the same way other extensible-enum values in the manager layer are parsed. That keeps it consistent and keeps it compiling as the enumeration code is reorganised.

The activity type builder copies fields from the transport object and parses source.LinkIndicator unconditionally by calling ActivityTypeLinkIndicator.Parse. The same kind of call shows up for FlagIndicator, ContactMatchField and ContactSearchType. Each of those is moving to the generic ExtensibleEnum<T>.Parse. That generic form names the type argument explicitly, so it no longer depends on Parse being inherited or hidden on each concrete enum type. I'll do the same here: call ExtensibleEnum<ActivityTypeLinkIndicator>.Parse. This file lacks the ZalsaRen.InterAction.API.Common.Enumeration namespace, so I need to import it.

What a null or unknown LinkIndicator string does is up to the generic Parse. I'm not changing that, but I should check it matches what the concrete call did. A test should build an activity type from source data with a known link indicator and assert the resulting LinkIndicator value. A second case should cover an unrecognised string, to pin down how the generic Parse treats it.